When the location service's Start is called again, it builds a fresh GeoCoordinateWatcher but leaves the previous one running with its handlers still attached. The old watcher keeps consuming the device's location and can fire into the same handlers as the new one. A restart should leave exactly one active watcher.

Right now Start clears ULLocationService.Latitude and Longitude, then assigns a new GeoCoordinateWatcher with GeoPositionAccuracy.Default to the watcher field and sets MovementThreshold to 200. Whatever watcher was in that field before is simply overwritten. Its PositionChanged and StatusChanged subscriptions to watcher_PositionChanged and watcher_StatusChanged stay live, and nothing stops it. Because those handlers write the shared coordinates and report status, a stale watcher can write values or raise status codes alongside the new one.

The fix goes in Start after the coordinates are cleared, before the new watcher is built. If watcher is non-null, I unsubscribe both handlers and call Stop on it. I unsubscribe as well as stop, because Stop alone might still let a late event through. I could instead reuse the existing watcher and only call Start on it again, but building a new one keeps the current construction path the same. On the first call watcher is null, so the guard skips the cleanup. A test should call Start twice and check that a position or status change reaches the handlers only once.